In the BACnet connector's subscription handling, the local flag that marks the final chunk of a chunked subscription update is named `verify`. Nothing is verified by it. It only decides that the final chunk subscribes nothing and only persists. The misleading name makes the chunking logic hard to follow and easy to break. Please give it a name that says what it means, with no change in behaviour.

Today the method compares `callerId` with the exact string ending in "updateSubscriptionChunks::final" and stores the result in `verify`. That boolean is used in two places. When it is true, the subscribe loop runs over an empty string array instead of `newPropertyTags`, so the final call adds no subscriptions. Later, `if (verify)` guards the persistence block, which checks `Settings.PersistSubscriptions`. The name suggests some kind of validation step, but the flag only means "this is the final chunk", and the nearby comments already have to explain that. I will rename it `isFinalChunk` and update the comment that mentions it.

I could restructure the method, for example split the final-chunk path into its own function or pass an explicit parameter instead of matching a caller id string. That would change the method's contract and its callers, which is more than I want here. A rename is local and carries no risk. Behaviour must not change: the exact string match still holds, and any other caller id is still an ordinary chunk. The other files changing alongside this probably need a look for stale references to the old meaning. A test should pin down two things. With the final caller id, nothing new is subscribed and persistence happens only when enabled. With any other id, all of `newPropertyTags` are subscribed and nothing is persisted.